The SetAccountMap converters, and a few related V3_5 and V3_8 converters, each import the message-layer types from a different MessageSetup library version. Those dependencies are scattered across many libraries. All of them should build against the single MessageSetup5_2Library message interfaces so the message layer comes from one place.

Today the V3_5 SetAccountMap converter pulls `AppReqExtSetAccountMapNS`, along with the shared IF namespace, from `MessageSetup3_5Library`. Its sibling converters each bind to their own library: 2_0, 3_8, 4_1, 4_2, 4_5, 4_6, 4_8, 4_10, 4_11, 4_12, 5_1, 5_3, 5_4, 5_5 and 5_6. Some use plain usings and some use aliases such as `MSG`, `ApplReq`, `messageReq` or `NsMessageSetup`. I am retargeting every one of them to `MessageSetup5_2Library`. For aliased files I change only the alias target, so the code bodies keep compiling against the same alias names. Imports of the IF namespace from the sequence library stay as they are.

The main risk is that the 5_2 types differ in members or enum values from the versions each converter was written for. Every converter body probably needs a look, and the build has to pass. The V3_5 reboot, confirm, account-map-configuration and common-setting converters move too. In the confirm converter, the `V3_5.Helper` using goes away, and one other converter drops the `SequenceSetupLibrary.Log` using, so I need to check those usings are really unused. Project references probably also need updating. A test should check that each converter still fills the 5_2 request fields the same way.